Many table-definition factory methods build a TableDefinition, assign it to a local variable such as tableDef, and then return that variable on the next line. It adds nothing and clutters the code. I want these methods to return the new definition directly, with no change in behavior.

In the rcmclaimrmkvalstatus definition method, I see it build the column and index arrays, assign a new TableDefinition to tableDef, and then immediately return tableDef. The variable is never read or changed in between, so it is pure noise. Analyzers commonly flag this pattern as an unnecessary assignment. The same shape repeats across many sibling table classes, sometimes written with var and sometimes with the full global::Meldanix.Data.TableDefinition name. So I'll apply the same fix everywhere instead of fixing one file.

The fix is to return the constructor call directly. The arguments stay exactly as they are: the table name, columns, indexes, DbSpace, type and "dranerel". That keeps behavior identical. I'll keep the existing comments about index spaces above the return. I'll also drop the stray blank lines left behind. No new tests are needed beyond a build and the existing schema tests, which should still see the same definitions.